The actor tests cover movement and animation, but several other actor behaviours have no tests. These are registering the hero with the player manager when a new level starts, an NPC lifting its target into its hand and letting it go, and the small helpers for faction lookups, layer masks, sensor directions and the combatant's global cooldown. Because nothing checks them, a regression in any of them would go unnoticed. Add tests for these behaviours so they are pinned down alongside the existing actor tests.

Most of the actor tests check movement and animation. For example, an orc's animator move speed rises above zero while its skinned mesh renderer is hidden. Other paths have no coverage: the hero's start-of-level handling, the NPC pick-up of its target, and the static helpers on LucidFactions and LucidSensors. I want three more facts in the same ArenaTest style, built from the Hero and Orc helpers.

The first test builds a PlayerManager that carries BranoTia.PlayerInfo and spawns the hero with invokeNewLevelEventOnStart set. After one frame, LocalGame.playerManager.actor should be that hero. Its character should be a copy rather than the shared characterDefinition, and an orc spawned earlier should have been destroyed. I check the orc with `orc == null` rather than Assert.Null, because Unity's overloaded equality is what reports destroyed objects.

The second test gives the orc a mainHand effect point, using the existing Child helper on a component with an offset. The hero gets a NavMeshObstacle and a CharacterController. I set the hero as the combatant target and send PickUpTarget. The hero should then be parented to the hand at a local position of zero, with its controller off. After ResetTarget, the hero should have no parent, and both the controller and the obstacle should be enabled again. That re-enable check is the edge I most want covered, because a release that skips the obstacle would leave the hero invisible to navigation.

The third test groups the helpers. GetFactionFromList by name and IndexOf by faction should agree on index 1. The value for Humans should be -50, which I expect comes from the factions the Orc helper sets up; I need to confirm that against the Make setup. Other checks are IsLayerInMask with layer 8, and DirectionFromAngle at 90 degrees giving Vector3.right. For the cooldown, after one frame it should be above 0.9, and it should reach exactly 0 after 1.1 seconds, so the test expects the cooldown to clamp at zero rather than go negative. The Child extension goes into the shared Arena helpers, because the other new HUD and targeting tests use it too.